The projectile setup code has misleading local variable names. The circle collider is called `col`, the projectile's `BoplBody` is called `col2` as if it were a second collider, and the throwable item's body prefab used for the Molotov arc is called `charged`, which means nothing there. This makes the prefab setup and the Molotov physics copy hard to read and easy to get wrong. The names should say what each thing is, with behavior unchanged.

When the projectile prefab is built, it gets a `DPhysicsCircle` with hierarchy number 1 and radius 0.28. It then gets a `BoplBody` with hierarchy number 2, zero gravity, mass set to one by reflection on the "mass" field, and air friction one. The two locals are `col` and `col2`, so the body reads like a second collider. That is confusing right next to the comment about reflection on `BoplBody`. Later, for the Molotov kind, gravity and air friction are copied from `ExpansionCatalog.ThrowSource.ItemPrefab` into a local named `charged`, which hides that it is the throwable item's prefab body.

I'll rename the locals to match what they are: `circle` for the collider, `shotBody` for the projectile's body, and `itemPrefab` for the source body. Renaming is enough; there is no need to restructure the setup into helpers, since the problem is only readability. I'm keeping the field-name string "mass" and its warning comment exactly as they are, because they refer to the `BoplBody` field and not to the local. The `SetValue` call simply receives the renamed body.

All the names are method-local, so nothing else needs updating. The values stay the same: the hierarchy numbers, the radius, the zero gravity, the mass and friction of one, the Molotov's copied gravity and friction, and its angular velocity of 4. A test or quick check should confirm that a spawned Molotov still arcs like the thrown item, and that the other projectile kinds still fly with zero gravity.